During uninstall on Vista-style profiles, if one user's pending Finalize_CodeSMART_Install_DO_NOT_DELETE.BAT in their Startup folder can't be deleted, the whole uninstall step fails. The other profiles should still be cleaned up, and one undeletable file shouldn't abort the loop.

Right now, for each profile path, the code gets the startup folder with GetStartupFolderFromProfile. If the pending install batch exists there, it calls File.Delete directly. The comment even says the call isn't wrapped, so an IOException or UnauthorizedAccessException escapes to the caller. Any profiles not yet handled then never get processed. Given how this method is called, one locked file probably stops every profile after it from being handled. The fix is to put the delete in a try/catch and swallow the failure. I'll use the ProjectData.SetProjectError / ClearProjectError pair, matching how the rest of this code tolerates errors. I'm not adding retries or logging. The else branch stays as it is.

The test should keep the existing bob and alice checks and add a third profile, carol, whose batch file can't be deleted. Read-only won't work because the test runs as root, so I'll make the file immutable with chattr +i. A helper runs chattr and waits for it to exit. The test then asserts that the run completes and that bob's and alice's startup folders end up empty. It must clear the flag with chattr -i in a finally block, or the temp directory can't be cleaned up afterwards.